Two problems affect scan submission. First, when a popup's OK or Cancel choice triggers a follow-up request, the URL and the reply travel through fields shared by the whole form. Another request started at about the same time can overwrite them, so a background request may go to the wrong URL or read another request's reply. Each follow-up request should keep its own URL and result. Second, when the connectivity probe answers but the scan is neither submitted nor queued, the scan box is cleared without any message, so the scan is lost. The user should see a failure message, and the scanned text should stay in the box for a retry.

Today, when the popup's OK or Cancel handler has a non-empty strOkUrl or strCancelUrl, it writes that URL into the form field strParam and then starts a background thread on HttpSubmitRequestThread. That thread reads strParam and stores the reply of Win32Api.HttpSubmitRequestURL in the field strHttpResponse. The status code it parses is probably also a field, because the method does not declare it. If anything else writes strParam between the assignment and the thread's first read, or if two of these threads overlap, one request can use the wrong URL or parse another request's reply. The doc comment already warns that strParam must be set before the thread starts, so the coupling is known.

I am giving the thread method a string parameter and starting it through a lambda that captures strOkUrl or strCancelUrl. The URL then belongs to that one thread. Inside the method I declare strHttpResponse and strStatusCode as locals, so the reply and status no longer touch shared state. I could have used a ParameterizedThreadStart with an object argument instead, but the lambda keeps the type checks and reads more clearly. The captured locals are not reassigned after the thread starts, so the usual closure problems do not arise. The early return on an empty response stays as it is. I will check whether strParam and the strHttpResponse field still have other readers, because they may now be unused.

The second fix is in the scan submission path. After the probe branch that queues the scan for background submission, the code currently falls through and clears tbSerialNumber even when the probe answered and nothing was submitted or queued. I am adding an else branch that opens a MessageErrorInfoForm at the same Location used elsewhere, with the text "提交失败,请重试!" and a "确定" button, and then returns. The clear, and the break after it, are then reached only on the path where the probe failed. I am updating the comment there to say so.

Tests should cover three things. First, two follow-up threads started one after the other must each request their own URL. Second, a reply read on one thread must not show up on another. Third, in the case where the probe answers, the error dialog must appear and tbSerialNumber must keep its text. The existing queued path should still clear the box and show its "已提交后台异步提交" message.